The document type enum has several names for "no type" (Unbekannt, undefiniert, Undefiniert, None, Alle) and duplicate names for some real types. Callers pick different ones, so "no type" checks can disagree. We want one agreed "unknown" value and one name per document type.

Here the shipment position exposes FolgebelegTyp and HauptbelegTyp. Each takes the first entry of zuordnungen and falls back to BelegTyp.Unbekannt when there are none. Other places use undefiniert, Undefiniert, None or Alle for the same idea. The Verträge check compares zielBelegTyp against Undefiniert, and the PPS fallback uses undefiniert. These are probably aliases with one underlying value, but nothing in the type system enforces that. A caller comparing against a different alias depends on that coincidence.

I am settling on a single member, Unknown, and pointing every fallback at it. That includes both properties here. The rest of the logic stays as it is: the Count check and reading Values[0]. Every remaining use of the old alias names across the solution needs a look, because each name I drop breaks the build until its users are moved. The same applies to the Rechnung and VerkaufLieferschein renames. A test should pin down that a position with no zuordnungen reports Unknown for both properties. It should also check that the Verträge "type or open items only" check still accepts the unknown value.